Calls to Instantiate across the project still end in redundant "as Transform" or "as TankView" casts. The generic Instantiate overload already returns the prefab's type, so these casts are noise and hide real type mismatches. They should go everywhere, with no change in behaviour.

In InstanceObject and SpawnEffect, the argument is already a Transform: SpawnEffect receives a Transform prefab, and m_objects.First probably yields a Transform too, since the result is stored straight into a Transform. So Unity's generic Instantiate<T> overload resolves and returns Transform, and the trailing "as Transform" does nothing. It also hurts. If the input type ever changes, the "as" turns a compile error into a silent null that only shows up later in m_made or in DestroyAfter. Dropping the cast makes the compiler enforce the type.

Instantiate can still be skipped, for example when First finds no match and throws. That path is the same with or without the cast. The same cleanup applies to the dungeon list code and the TankView pooling code, and maybe other call sites. I still need to check that each m_objects element type really is Transform. No new test is needed beyond confirming that the project compiles and that spawned objects are still tracked and destroyed.